Under Mono, the statistics wizard's AutoSize group boxes come out the wrong size. Mono bases their size on the bounds of their docked content, not on the space that content actually needs. Pages that look fine on Windows end up cramped or padded. The boxes should fit their content the way they do on Windows.

Today the form's load code hides the tab headers by setting tabControl1.ItemSize to 0 by 1, then fills cmbUnit. Every group box is left to lay itself out through AutoSize. On Windows an AutoSize GroupBox asks its docked child for its preferred size. Mono instead takes the bounds that child already has, so a box does not follow what its content needs. I could fix each box by hand with fixed designer sizes. That breaks under other fonts and DPI settings, and it diverges from Windows. I prefer one generic pass over the control tree, run right after the tab setup.

The pass recurses first, so inner boxes are settled before the boxes that contain them. It only touches a GroupBox that is AutoSize and holds exactly one child, because with several children the intended layout is unclear. For each such box it turns AutoSize off so Mono cannot resize it again. It then sets the size to the child's GetPreferredSize(Size.Empty), plus the box's border and caption overhead, taken as Size minus DisplayRectangle.Size. On Windows this should give roughly the size the box already has. A check should compare the box sizes on Mono against Windows, including the nested boxes.